When launching the external program fails because it isn't installed, the app falls back to opening the program's website. If that fallback also throws, the exception escapes unhandled. It should be handled like other launch errors and reported as failure. Registry keys opened during the installation check should also be released.

In the launch path, a caught exception that ExceptionHelper.IsFileNotFoundException recognises as a missing program triggers OpenProgrammSite and returns true. That call sits inside the catch block itself, so anything it throws propagates to the caller uncaught. The caller gets an exception where it expects a boolean. I'll wrap the fallback in its own try/catch, pass any failure to ExceptionHelper.Handle, and return false, because the site didn't open. That matches what happens to any other launch exception. I don't want to move the fallback outside the original catch, since that would restructure the control flow for little gain.

Separately, the installation check opens appKey through Registry.LocalMachine.OpenSubKey, falling back to the Wow64 key path, and never disposes it. Wrapping the null test in a using block releases the handle. A null key is fine there, because using tolerates null.

Tests should pin down that a failing OpenProgrammSite yields false and that a successful one still yields true.